The workshop's daily challenge cannot be won in play. Its progress text is never written by anything in the game, so finishing the model never completes the challenge. The only way to reach the won note today is for a test to type "100" into that text by hand.

The countdown and the lost note also sit on the workbench screen alone. If time runs out while the player is at the box, they never see it.

The challenge's progress should follow the real building of the model, so that putting the last part in completes it. Its countdown and lost note should show over all of the workshop's screens.

At present, `Challenge` in `Scenes` builds the challenge's pieces under `Screen_Workbench/Challenge`: the `WanChengRenWu` root, the countdown label under `jishi`, a `Progress` text, and the `tiaozhan` lost note with its two labels. It points `WanChengRenWu.text1` at that `Progress` text. Nothing ever sets that text, so the challenge's completion check has nothing to read. The start test makes this plain: it writes "100" into the text itself, runs a few frames, and only then sees the won note in `Screen_GameMode/tiaozhan`.

The second problem is where the pieces live. Because they are children of the workbench screen, they are seen only while that screen is up. The challenge starts from a boxed model, and the player opens the box first. The countdown can therefore end while nothing shows it.

I want the challenge to read a number the game already keeps. The workbench's `progressBar` is a `GuiProgressBar` whose `SetValue` clamps a 0..1 value. I let the bar own an optional `Label` child of type `GuiText` that shows the value in whole percent. `SetValue` looks the child up without requiring it and writes it only when it is there, so other bars are left as they are. The workbench view then registers `progressBar/Label:GuiText`, and `text1` points at it.

I considered an alternative: keep a separate `Progress` text and have the workbench copy its progress into it. That would mean a second writer, a second copy of the number, and a hidden text nobody sees. Reading the label the player sees keeps a single source, so I drop `Challenge/Progress` entirely.

For placement, I move `Challenge`, its `jishi/Label`, and `tiaozhan` with its labels under `Overlay/Challenge`, so that they sit above every workshop screen. It still needs a look that `Overlay` draws above the box and the workbench as I expect. The `guanbitiaozhuan` on the lost note keeps its `button_hub` from `Screen_GameMode`. The won note stays in `Screen_GameMode`, along with the shop and photo editor parts. I will update the summary comment to match.

One edge is the rounding. `Mathf.RoundToInt` of the percent could read "100" just before the value is exactly 1. The bar probably moves in whole-part steps, but I want to confirm that nothing lands between 99.5% and 100%.

Starting the challenge also has to work for the test to mean anything. `GuiMenuBox.chaixiemodel` calls `Game.Instance.ResetModel`. That reset leaves the box view and puts the box away before its cover can close. It should instead go through the game mode and run the same disassembly as the Disassemble button. For that, `_DisassembleModel` on `GuiMenuGameMode` has to be `internal` rather than `private`.

The test should drop the hand-written "100" and build the model for real. It should check that the top view is `Screen_Box`, open the box and the manual, and drag parts D, B and C into place with the rotation drag between them. After the last part goes in, it should check the following:
- `Screen_GameMode/tiaozhan` is active.
- Its `Label` reads "Challenge complete!".
- `Label1` still names the reward.
- The `tiaozhanjl` and `meirirenwu` prefs hold 9 and 4.